The code that totals measured changed files per path group uses cryptic local names (jc, jb), and similar unclear names appear elsewhere in the solution. Readers have to work out what each value holds. The wanted outcome is names that state their meaning, with behaviour left exactly as it is, so the totals logic is easier to review and maintain.

In the loop over path pairs, when a job is enabled and has a non-null ChangedFilesCount, the code sets anyMeasured. It then computes two locals: the changed count plus OnlineOnlyFilesCount, and the changed length plus OnlineOnlyFilesLength. These are folded into the nullable totalCount and totalLength, the online-only figures go into the group totals, and PersistMeasure is called before continuing. The locals jc and jb hold a job's combined file count and byte length, but their names don't say that. I'll rename them jobCount and jobLength, which matches the totalCount/totalLength pair they feed.

This is a rename only. The null-coalescing that keeps the totals null until something is measured, the arguments passed to PersistMeasure, and the control flow all stay the same. I'm choosing not to restructure or inline the expressions, because the values are used twice and the comment about null totals depends on the current shape. The same cleanup applies to other unclear names, such as the relocation path variable in the drive path code. Existing tests of measured totals should keep passing unchanged. Any test only needs to confirm that the sums and the persisted values are the same as before.